The hiring test only checks that the first candidate can be hired. It never checks that a candidate shown as locked (below popularity level 5) stays unhireable, even when the player has plenty of money. Without that check, a regression that lets a click through the lock would go unnoticed.

The test opens the hire page, checks the novice's labels and hires candidate 0. Starting from 250, the stage costs 200 and the first day's wage is 40, which leaves 10. Nothing covers the second card, whose lock overlay is meant to sit over it and catch the click while popularity is below 5. A weak check would click it while the player is short of money, but then a failure to hire could just be the lack of funds. So I first press the developer key digit1, which I take to add 10000. Then I click HireCandidate1, wait, and assert that Line1.assignedBarista is still null. That pins the refusal on the lock, not on the money.

The extra money changes the balance check after the real hire. It becomes 250 − 200 + 10000 − 40 = 10010, and the comment should spell out the sum. The other assertions stay as they are: the hired name, the queue status, the info message, the staff page entry and the barista reaching the PC.